In the lane scene, the foul line and red zone carry Animation components, but those components have no clips. So the foul arrow cannot move them up the lane by a row pair, and cannot move them back again.

Separately, while a streak is active the click plane is off. A click on the lane then does nothing, so the player cannot throw the streak ball. Both should work as in the game.

Right now the scene builder creates the "Foul Line" and "Red Zone Collider" zones and gives each an empty Animation in a loop. Anything that plays a move clip on them finds nothing. The "Color Zone" is built with a null tag. I take it the throw input only reacts to objects tagged as throw targets, so once the click plane is disabled during a streak, clicks on the lane fall through. That needs checking against the input handling.

For the move, I'll pair each zone with a clip name: "Foul Line Move" and "Red Zone Move". I'll capture each zone's starting z and add a 1-second clip that puts it at (0, 0.15, z − 0.408). Playing the clip backward returns it to its original z. Capturing z per object matters because the two zones start at different depths. The y of 0.15 should match what Zone uses; that still needs a look.

For the throw, tagging the Color Zone "throw_click" is enough. A test should reach a streak, pick a colour, throw at a pin of it and check that every zone pin of that colour goes down.